Two tests of the Collect Dues "Add excess" flow each spell out the same sequence: tick a due, press Add excess with a typed amount, tick the dues to collect, and collect. The copies have drifted. One picks the row by its Fee+Tax value and clears every other tick. The other picks it by grid position and leaves earlier ticks in place. That makes the second test depend on row order and on leftover state. I want both tests to drive this flow the same way, with rows chosen by Fee+Tax value, so they stay consistent and easy to read.

The first test opens Collect Dues, sets the centre, and finds the `dgschol` grid before branching. For the "6000" case it splits the second due. Otherwise it ticks the first two rows and presses Button6. After that it ticks only the row whose column 10 equals `row`, answers the prompt with "590" through `Typed`, and presses Button3. It then ticks every row whose column 10 is among the space-separated `ticked` values and calls `CollectTests.Collect`. The second test has its own lambda, `collect`. It ticks the row at a given index, types the excess, presses Button3, and then ticks only rows whose column 10 equals a single value before collecting.

The two copies differ in ways that matter. The lambda's first tick sets one cell to True by position and never clears the others, so whatever was ticked before stays ticked when Button3 runs. Its second pass matches one exact value, not a list. Picking by index 0 and then index 1 also ties the test to the grid's row order. The first test's version avoids all of this because it matches column 10 against a Fee+Tax value and sets every row's tick explicitly.

I'll make the first test's sequence a private shared helper on the test class. It takes the form, the Fee+Tax of the row to add excess on, the typed excess, and the space-separated Fee+Tax values to collect. Both tests call it. In the second test, the index calls become value calls: "11800" first, and "5900" on the follow-up pane. "5900" is in the list asserted after the first collect, which is why I expect that due is still there. I would rather do this than keep the lambda and patch it, because one helper means the "tick only these" rule is written once. The helper takes a `Form`, so it accepts both the `collectdues1` instance and the `Collectdues` pulled from `SplitContainer2`. I need to confirm both derive from `Form`.

The helper looks up the grid itself. That means the first test only needs its own grid lookup in the branch that ticks rows and presses Button6. I'll move that lookup there. It is probably also sturdier for the "6000" branch, since the grid is then read after `SplitSecondDue` has run rather than before. In the second test, the reassignment of `dues` before the second collect goes away. The new pane is passed straight to the helper, so nothing is left capturing a stale form.

On edge cases: `Typed` has to be reset to Nothing after Button3 even though the helper is shared, so later prompts are not answered by accident. The helper keeps that reset. Splitting `ticked` on a single space is enough for the values these tests pass. A single value such as "1180" becomes a one-element list, which keeps the second test's behaviour. If no row matches `row`, Button3 runs with nothing ticked. I'll leave that as it is, since the assertions after the call would expose it.

The assertions stay unchanged. The first test still checks the listed dues against `owed` and the Excess status against `excess`. The second test still expects {"590", "5900"} after each collect. That second expectation now pins down that a repeated Add excess on the same student, chosen by Fee+Tax rather than position, does not change what stays listed.